In the production-receipt code, the variable that holds the Id of the newly created receipt slip is named `islemTarihi` (transaction date) in both the serial-tracked and the quantity-based branch. A comment has to warn readers that the name is wrong. The value is stamped onto each production entry and passed to the log call, so anyone reading that code can easily mistake it for a date. The variable should have a name that says what it holds, the misleading-name comment should go, and behaviour should stay exactly the same.

In both branches the result of the slip-creation call (`UretimdengirisFisiOlusturSerili` for serial-tracked items, `UretimdengirisFisiOlustur` for quantity-based ones) goes into an int named `islemTarihi`. That int is then written to `OlusanUretimdenGirisFisId` on the covered `uretimEntr` records and passed to `LogtxtUretimdenGirisFisiOlusturuldu`. The assignment target and the return value both show it is a slip Id, not a date. The only comment that tells a reader this is the "Despite its name" comment in the serial branch. The quantity branch has no such warning, so a reader there is probably misled even more easily.

The fix is a pure rename to `fisId` in both blocks. Each block declares its own variable inside its own try scope, so renaming one does not touch the other, and nothing else in the blocks is named `fisId`. Once the name is honest, the "Despite its name" sentence is no longer needed. I keep the part of the comment that explains the Id is stamped on each covered record. I could instead leave the name and add the same warning to the second branch, but that keeps the trap in place. The same kind of misleading-name cleanup is happening in the loan code, where `kalanToplam` holds the total already paid and becomes `odenenToplam`, so this matches that work.

Nothing else changes: the Skip/Take window that picks which serial records get marked, the `dagitilacak` loop that spreads the quantity, the `uretimSeriDavranimi` check, and the log arguments all stay as they are. Because behaviour does not change, existing tests should pass untouched. A useful check is that after a receipt is created in each branch, the marked entries carry the Id the creation method returned, and the log call gets that same Id. I also need to find every use of `islemTarihi` inside these two try blocks, so that none still refers to the old name.